Several parameter-editor controls get their UI text by the bare name `Resources`. That covers radio-button and group-box labels, the "Checked"/"Unchecked" tooltip text, and the averaged-spectrum label. Which resource class that name binds to depends on whatever types are in scope, so it is fragile. It can become ambiguous or point at the wrong class. Every control should take its strings unambiguously from the project's own resource class. Labels and change-icon tooltips must keep showing the same text, and the build should not depend on which other `Resources` types happen to be visible.

Here is what this control does now. It labels the second extract-MS/MS-per-CE radio button and the chromatogram/spectrum group box from `Resources`. When it sets change icons, it picks `Resources.Checked` or `Resources.Unchecked` based on the original, not current, values of ExtractMsMsChromatogram, ExtractMsMsSpectrum and ExtractMsSpectrum. When button 2 applies, it uses the averaged-spectrum resource string as the info text. All of these go through the unqualified identifier `Resources`. The compiler finds it through the enclosing namespace and the using directives. That works only while exactly one visible type has that name. That is probably what is breaking, or about to break, as other types named `Resources` come into scope.

I plan to write `Properties.Resources` at every use. Inside namespace Agilent.MassSpectrometry.DataAnalysis, that name resolves against the enclosing namespace. It should land on the project's generated resource class, though I still need to confirm where that class actually lives. I considered a using alias at the top of each file. It would keep the call sites short, but it hides the binding and has to be repeated per file. The AMDIS settings control, the extract-chromatogram control and the LMFE control get the same explicit qualification, so the codebase stays consistent. Spelling out the full namespace at each site would also work, but it is noisy for no gain.

The change should not alter behaviour. The resource keys stay the same, so TargetedMSMSExtractResultsControl_AverageSpecAllCEs, TargetedMSMSExtractResultsControl_ChromSpec, Checked and Unchecked must keep returning the same localized text. I need to sweep each affected file, and the further files not yet reviewed, for any bare `Resources` reference I miss. A single leftover keeps the ambiguity alive. That includes image resources such as the error, warning and change icons used in image lists, and field initializers like the non-MS display string. I should also check whether any using directive becomes unused afterwards.

A test should pin down that the project builds with no ambiguous-reference errors. It should also check that this control's radio-button and group-box labels match the resource strings. The change-icon tooltip should read the Checked or Unchecked text for the original value, even after the current value is toggled. When the averaged-spectrum option is the original setting, its tooltip should read the averaged-spectrum text.